In updateThrusterValues, the thruster side-thrust calculation is hard to read. The imbalance terms are named val and val2, and there is a stray double semicolon plus an odd space before a semicolon. Tidy this up so the next person can follow the left/right thrust logic. The computed values must not change.

Right now updateThrusterValues takes the absolute difference between thrustersPower[0] and [1] and stores it in val. It does the same for [2] and [3] into val2. Each side's thrust is the average of its pair plus that gap, so a mismatched pair gets pushed up. The names val and val2 say nothing about which side they belong to. The trailing ";;" and "val ;" look like leftovers. I'm renaming the two locals to leftGap and rightGap and cleaning up the punctuation. The arithmetic stays exactly as it is, so behaviour does not change.

Both names are local to the method, so nothing else in the class needs updating. I'm keeping the gap as separate locals instead of inlining Mathf.Abs into the thrust expressions, because the named intermediate is what makes the formula readable. A check should confirm that leftSideThrust and rightSideThrust come out the same as before for a few power combinations, including equal pairs and pairs that push a side over 0.5.